Clean up naming in the suspension skinning setup of KDASuspensionVisual. The loop that turns each MeshFilter into a skinned copy calls the filter `mesh`, even though the code also handles `sharedMesh` and a copied `Mesh`. The matrix that maps mesh-local vertices into frame space is called `sibling`, which says nothing about what it does. Readers have to stop and work out which object is which, and that makes the bind-pose and weight logic harder to check. The wanted outcome is the same behaviour, with names that state what each variable holds.

Right now the loop in KDASuspensionVisual walks every MeshFilter under `visual`. It skips any filter with no MeshRenderer or no `sharedMesh`. For the rest, it instantiates a copy of the shared mesh and transforms each vertex into frame space to weight it between `frame` and `movingBone`. It then sets two bind poses, and adds a SkinnedMeshRenderer on a child GameObject parented to the filter's transform. The loop variable is named `mesh`, but it is a MeshFilter. So we get expressions like `mesh.sharedMesh` next to a local `copy` that really is a Mesh, and `mesh.transform` or `mesh.name` where the object meant is the filter component. The vertex-to-frame matrix is called `sibling`. The comment above it already says it "maps mesh-local vertices into frame space", so the name and the comment disagree.

I plan to rename the loop variable to `filter` and the matrix to `meshToFrame`. `filter` matches the type and makes `filter.sharedMesh` read naturally. `meshToFrame` follows the usual from-to naming for transforms and matches the comment. I considered deeper changes, such as reusing `meshToFrame` for the first bind pose, since `frame.worldToLocalMatrix * filter.transform.localToWorldMatrix` is the same product. But that merges two ideas the comments keep apart: the vertex mapping and the bind pose. I would rather keep this change a pure rename, so the bind-pose expressions stay written out in full, with only the variable swapped.

There are no edge cases in behaviour, because every use changes together. That covers the GetComponent call, the null checks, Instantiate, the matrix, both bind poses, the skin's name and layer, and the SetParent call. The skin GameObject's name still comes from the filter's name, which is the GameObject name the old `mesh.name` returned, so any later lookup by the `_skin` suffix still works. I need to make sure no stray `mesh` reference survives further down the loop body. The bones and sharedMaterials assignments seem to go through `r` and `original`, but I will check the rest of the loop.

No other files need changes, since these are locals. A test can only confirm behaviour is unchanged. A suspension part should still build one skin per eligible MeshFilter, named after the filter with the `_skin` suffix. It should start undeformed, and bend only when `movingBone.localPosition` moves.